The comparison and hashing code in PubApp uses local variable names that say nothing about what they hold: perString, superper, perWDString, superperWDString, perAPPString and superperAPPString. The same problem runs through the other CompareTo methods in the PSAdmin classes, which use leftovers such as otherTest. Readers have to trace each name back to find out which property it holds. The locals should be named after the properties they hold, with behaviour left exactly as it is.

In PubApp's CompareTo, the code casts the argument to PubApp. It then compares three string properties in order: Parameters, then StartIn, then Target. Each one is null-coalesced to string.Empty and checked with CompareTo, and the method returns on the first nonzero difference. Last it compares WinType. GetHashCode null-coalesces the same three properties and XORs their hashes with base.GetHashCode() and WinType's hash. The locals are named perString, perWDString and perAPPString, with "superper" versions for the other object. Those names are unclear and hide the fact that each pair is just "this property" against "the other's property".

I am making a pure rename. Each local takes the name of its property in camel case: parameters, startIn and target. The counterpart from the other object gets an "other" prefix. In GetHashCode I use the same three names so the two methods read alike. I am leaving the order of the comparisons, the null handling, the cast and the -1 returned for a non-PubApp argument alone. Changing any of them would alter sort order or equality, and that is beyond what I want here. I am also keeping other_obj as it is, to keep the edit small.

The same cleanup applies to the sibling classes. In GenericServer, PubItem and the default-settings classes, otherTest becomes otherServer, otherItem or otherSettings, and elsewhere otherTestName becomes otherName. Behaviour does not change, so any existing CompareTo or hash-code tests should pass unchanged. A useful check would pin down that null and empty Parameters, StartIn and Target compare as equal and give equal hashes.